Adding the first advanced filtering rule to an empty table fails, because the next priority is taken as the maximum of the existing priorities. The duplicate-name lookup also uses a case-insensitive comparison that the data layer may not be able to translate. A new rule should get priority 1 when none exist, and the name check should stay case-insensitive.

Today the add path looks for an existing rule with `advancedFilteringTable.FirstOrDefault`, passing `StringComparison.OrdinalIgnoreCase` to `Equals`. The LINQ provider behind `IRepository` probably cannot translate that overload and throws. When the rule is new, its priority is set to `Max(x => x.Priority) + 1`. On an empty table, `Max` over a non-nullable int sequence throws instead of returning a value. So adding the first rule, which is the most common path on a fresh database, ends in an exception.

I will keep the lookup case-insensitive by lowering both sides with `ToLowerInvariant`, which providers translate more reliably. I will cast the priority to `int?` before taking `Max` and treat null as 0, so the first rule gets priority 1. Catching the exception instead would hide the real cause.

Sibling handlers probably have the same `Max` and comparison patterns and still need a look. A test should add a rule to an empty table and expect priority 1. It should add a second rule and expect priority 2. It should also confirm that a name differing only in case is treated as a duplicate.